In the layout panel's arrange pass, a local variable named `spacing` holds the child slot length, while `this.Spacing` is the real gap between children. The two are easy to confuse, and a later edit could mix them up. Rename the local so its meaning is clear. Layout behaviour must not change.

In the arrange override, each child gets a fixed-size slot. When `vertical` is true the slot is `finalSize.Width` by `ChildHeight`. Otherwise it is `ChildWidth` by `finalSize.Height`. The loop moves `offset` forward by the slot length along the stacking axis plus `this.Spacing`. The local holding that slot length is called `spacing`, so the line that advances `offset` adds `spacing` and `Spacing`. That reads as if the gap were counted twice, and it invites someone to "fix" it wrongly. I'll rename the local to `slotLength`, which matches the "same slot" wording in the comment above it.

This is purely a rename. The arithmetic, the arrange rectangles and the returned `finalSize` all stay the same. I don't see a need for a new test. Any existing check that children are placed at i × (slot + Spacing) along the axis should still pass. The other files changing with this one probably need their own look.